When code posts an async action to the foreground thread and awaits the result, the await returns as soon as the action starts, not when it finishes. If the action fails, the caller never hears about it: the error is lost or lands on the main thread. Callers need the await to end only after the action is done, and to see its error.

Right now, PostForegroundAction runs the action directly on the foreground path. Otherwise it queues a PostActionRunnable over a TaskCompletionSource<Task> and returns tcs.Task. That task's result is the action's own Task, so awaiting it resumes once the action has been invoked, not once it completes. A failure of the inner task is only seen if the caller awaits a second time. I'll return tcs.Task.Unwrap() instead. The returned task then follows the inner task through completion, fault and cancellation. PostActionRunnable.Execute can keep calling SetResult(action()). An exception thrown synchronously from action() there is a separate path I should still check. Its comment should now say that PostForegroundAction unwraps the result.

The other runnable's async void Execute awaits the action and calls SetResult. If the action throws, the source is never completed, so the awaiting caller hangs, and the exception probably escapes onto the main thread's context. Wrapping the await in a try/catch that calls SetException fixes both problems. Callers of PostForegroundAction that relied on the early resume probably need a look. A test should pin two things: an awaited posted action completes only after its body finishes, and a throwing action faults the awaited task instead of hanging.